The guild screen tests, the guild start tests and the boot job test open map locations by calling FrontEnd.Instance.OnLocationTapped directly with a cast enum value. That skips the real path a player takes, which is tapping the location object on the world map. If the wiring between the map location and the front end breaks, these tests still pass. The tests should reach the Guild and Tavern locations the way a tap does: through the map location that WorldMap holds for each place. That way they check the full input path, not just the handler at its end.

Today every test that needs the guild screen calls FrontEnd.Instance.OnLocationTapped((int)FrontEnd.MapLocation.Guild). The guild screen tests do this in several places, including the OpenChat helper. GuildStartTests does it in OpenGuild, and BootJobTests does the same for the Tavern before asserting WorldMap.Instance.Tavern. The call goes straight into the handler and bypasses the map object a player would touch. The tests therefore prove that FrontEnd reacts to a location index. They do not prove that tapping the Guild building on the map reaches that handler with the right location.

I want the tests to start from the map. WorldMap.Instance exposes mapLocations, and each entry has a location field typed as FrontEnd.MapLocation. I can pick the entry with Single(l => l.location == FrontEnd.MapLocation.Guild) and send it "OnMouseUp" through SendMessage. That is the message Unity delivers when a collider is clicked or tapped, so the test follows the same route as real input. Using Single rather than First is deliberate: if a location were ever missing from the map, or registered twice, the test fails loudly instead of silently tapping the wrong one. I could have kept a shared helper in FrontEnd or called the handler with a nicer overload. Either would leave the map-to-front-end link untested, which is the whole point of the change.

One thing to check is that the map location's mouse-up handler forwards to the same FrontEnd logic synchronously, or at least before the following Until waits expire. Most tests poll afterwards with Until on UI.SM or UI.guildInfo.SM states, so a frame of delay is tolerated. The BootJobTests case asserts WorldMap.Instance.Tavern immediately after the tap, with no wait. That one depends on the mouse-up path setting that state in the same call, and I should confirm it does. In the guild wars test the tap happens outside the lock on World, the same as before. I am not changing the locking around it.

Each of these files needs System.Linq for Single. The guild screen tests already use Single on GuildButton components, so that file is probably fine. GuildStartTests and BootJobTests still need a look for the using directive. The replacement is mechanical at every call site; the surrounding waits and assertions stay as they are.

The tests themselves pin down the behaviour I care about. Tapping the Guild map location reaches OpenGuild or JoinGuild as appropriate, and leads to GuildHub with the right guild name and member counts. Tapping the Tavern location sets WorldMap.Instance.Tavern. If someone later detaches the mouse-up handler or mislabels a map location, these tests should now fail.